The nested types in AssetBundleManager have no summaries: the download-result enum, the completion-info class and the loaded-bundle class. Editors and generated docs therefore show nothing for them. They should carry short XML doc comments, matching the rest of the codebase's documented types.

AssetBundleManager already has a summary on the class itself. Its three nested types have none. DownloadCompletionResult has only DownloadSucceeded and DownloadFailed. DownloadCompletionInfo carries stageName, a bundle reference, a local flag and result. LoadedAssetBundle wraps an AssetBundle. Across the project, types are being documented with triple-slash summary blocks, and plain // comments are being converted the same way. These nested types stand out as undocumented, so IntelliSense shows nothing for them.

I'll add a one-line summary to each and keep the wording plain. Each summary describes what the type holds or reports, not how the download works, because I only want to say what the fields evidently mean. Behaviour stays the same since only comments change. Nothing needs testing beyond confirming that the file still compiles and the XML is well-formed, with matching summary tags.